The travel screens need to fetch details for particular areas by their ids: a zone's public apartments, the player's favourites, and the travel history. Today the client can only request a filtered scene list. That list cannot ask for a known set of ids or show which of those ids came back.

Today the client's only way to fetch areas is RequestSceneList. It stores the callback and its state object, then calls m_Connection?.RequestSceneList with a path, filter, limit, offset, hidden flag and friends. The new travel data code wants the areas for a fixed set of ids: favourites from FavouritesManager, history from TravelHistory, and the zone's public apartments. Fetching the whole list and filtering it on the client would be wasteful. It also could not say which requested ids were missing. So I'm adding RequestSceneDetails(int[] lAreaIds, callback, state). It reuses m_SceneListCallback and m_SceneListCallbackObject so answers go through the existing scene-list response path, and it calls the connection's RequestSceneDetails with the ids and false.

To report a partial answer, I record m_SceneListExpectedCount as the number of ids asked for. The response handler then has to compare that count with what arrived and report Partial when some ids are missing. That handler and the connection method still need to be written or checked. The callback slot is shared, so a scene-list request and a details request that overlap will overwrite each other's callback, which needs checking. An empty id array probably should not reach the server; the callers should handle it. A test should pin down Partial versus full success when fewer areas come back than were requested.